On the very first start, with nothing stored, the app saves a new device identifier but keeps using an empty one for the rest of that session. Usage analytics are also never told which platform, OS version, app, culture, device type and app ID they are recording for. Both should be right from the first launch, so events are attributed correctly.

When `_deviceGUID` comes back empty, the startup code writes a fresh `Guid.NewGuid()` into Preferences under "DEVICE_GUID". It never assigns that value to the field, so everything after it in the first session still sees an empty string. The fix is to assign the field inside the same `Preferences.Set` call. That keeps the stored value and the in-memory value identical without reading Preferences back.

Right after that, I want `HonestlyticsManager` initialised with platform, OS version, app name and version, culture, idiom and `APPWorkSpace.GetCurrentAppID()`. Pages already call `HonestlyticsManager.RegisterEvent`, so this has to run before navigation, and probably before the HTTP event hooks are attached. One argument has no value yet and gets an empty string; what it stands for needs checking. The `Handler` using no longer seems needed, but I should confirm nothing in the file depends on it. A test should pin that a cold start on the phone host, with an empty data directory, still reaches the login page of each mode.